In the BelegteTische tests, the busy-wait that lets the plan's timers run is copied out in full three times. Each copy computes an end time and spins on Application.DoEvents until it is reached. The duplication makes the tests harder to read and easy to get wrong. I want one shared way to say "let the plan's timers run for N seconds" that every test uses. The tests' behaviour and the wait durations must stay the same.

Today the first BelegteTische test enables p.timerBelegteTische, then spins for 2.5 seconds by setting a deadline from Now.AddSeconds and looping on Application.DoEvents. Only after that does it check that a paBT2 control shows the new table. The pseudo-table test does the same loop twice, for 1.5 seconds each time. The first wait lets the waiter locks be read. The second lets the timer rebuild lstbPseudotische after a row is inserted. Every copy is identical apart from the number of seconds, except that the third copy reuses the variable bis. That kind of reuse invites copy-paste slips.

I'll put a small Warten(sekunden As Double) helper in the Plan module. That module already holds the shared UI helpers such as Tippen and Klick, and it already calls Application.DoEvents. Each loop becomes a single call with the same duration. I'm keeping the wall-clock pumping, not waiting on a condition, so the assertions still run at the same moment as before. A polling wait might be more robust, but it would change what these tests measure. The helper takes a Double so that 2.5 and 1.5 pass unchanged. Other test files probably hold similar loops and should be checked and switched over too. No new test is needed. The existing assertions on paBT2 and on the "97"/"99" list contents should still pass exactly as before.